The dumpsite location dropdowns on the ancillary pages (work order, tenders, physical status, final bill) fill their list with a distinct query that sorts on `slno`. `slno` is a per-row serial and is not one of the selected columns. MySQL can reject that query under stricter settings, and even when it runs the order is not well defined. The list should load reliably and show locations in their own serial order.

Each handler runs `select distinct dumpsite_location, dumpsite_location_slno ... where ulb_name=... order by slno`. The ULB name comes from `ddlULB` for the Administrator and from `Session["name"]` for everyone else. Because of DISTINCT, several rows with different `slno` values can collapse into one output row, so sorting by `slno` has no single value to use. MySQL rejects ordering a DISTINCT result by a column that is not selected when strict modes are on. When it does accept the query, the order depends on which row it happens to pick. The column that belongs in the sort is `dumpsite_location_slno`, which is already selected and is the location's own serial.

I considered adding `slno` to the select list, but that would break the DISTINCT and produce duplicate locations. Sorting by `dumpsite_location` would drop the intended serial order. So I change only the ORDER BY, in both the Administrator and non-Administrator branches of the first handler and in the Administrator branch of the later one. The sibling pages use the same query against `ancillary_tenders`, `ancillary_status_physicalwork` and `ancillary_status_financial_finalbill`, so they get the same fix. In the later handler of this file, the non-Administrator branch also needs a look to confirm it is fixed. If `dumpsite_location_slno` is stored as text, the sort becomes lexicographic, so its column type is worth checking. A location that appears with two different serials will still show up twice.

A test should load the dropdown as the Administrator and as a ULB user, check that no error occurs, and check that the entries come back in ascending `dumpsite_location_slno` order.